When sending user info or fingerprint templates to ADMS devices fails partway, the exception is only written to the error log. The operator sees only the per-device summaries, or nothing, and may assume the change succeeded. The failure should be reported visibly in the result the operator sees.

Right now the catch block in this ADMS cleanup/transaction method writes the exception to the error log through WriteErrorLog and swallows it. It returns msg, which holds whatever the template cleanup produced, or an empty builder if that call itself threw. If anything throws before UpdateAdmsUserIdAsync, that update is skipped silently from the operator's point of view. The per-device summaries shown by ShowResult are collected in the shared message list, so a failure never reaches that list.

I'll keep the no-rethrow behaviour, because callers probably depend on getting a result back, and add an error line to message in the catch. It goes through PopulateMultilangual like the other user-facing text and points the operator to the error log. Since message is filled by per-device work, probably running concurrently, I'll add under lock (message). I'll update both comments to match. A test should force an earlier step to throw and check that the error line appears among the entries in message.